The stacking panel misbehaves in two cases. If every child's natural height is zero, the proportional sizes all become NaN. If the panel gets unlimited height, for example inside a ScrollViewer, each child is handed an infinite height. Children should instead get sensible, finite heights: equal shares when nothing has height, and their natural height when space is unlimited.

Right now the proportional path divides originalHeights[element] by totalOriginalHeights. When every child measures to zero height, that is 0/0, and NaN flows into finalHeights. The unified path divides availableHeight by Children.Count. When the height is infinite, that gives infinity, and the proportional path multiplies by infinity too. Neither result is usable for arranging children. The XML comment on MeasureOriginalHeights and the comment in CalculateUnifiedHeight both state this behavior, so both comments need updating.

In the proportional case I keep the ratio but guard it: when the total is not positive, each child gets 1.0 / Children.Count. When availableHeight is positive infinity, I bypass scaling and use the stored original height. In the unified case there is no stored natural height, so under infinity I measure the element with unbounded size and use DesiredSize.Height.

Tests should pin down four things: all-zero children split a finite height evenly, infinite height yields natural heights in both modes, and the documented 20/60 into 200 example still gives 50/150.